Each test fixture and test class carries its own copies of the same setup code: multipart admission forms for students and staff, class creation, a scoped database query, and a polling loop for background jobs. These copies have drifted apart in defaults and signatures, so a new test means copying yet another block, and a change to the admission form means fixing it in several places. I want one shared way to set up classes, students, staff and parents, query the database, and wait on background work. The tests must keep asserting exactly what they assert today.

Today this test class builds its own fixtures inline. The enrolment-deletion test posts a class as JSON and reads back its id. It then posts two students through a private `Form` helper that assembles a `MultipartFormDataContent` with every admission field spelled out: date of birth, gender, address, emergency contact and class. The payroll test does the same for a staff member, with a tagged email and a fresh phone. A private `DbAsync` opens an async scope on `app.Services` to query `AppDbContext`. A private `WaitAsync` polls a condition every 200 ms and gives up after 150 tries with a generic "The background job did not finish." Other fixtures repeat much of this. `ParentApp` opens its own scope to check push devices. `MoneyApp` has its own student adder with a different argument order and builds its parent sign-in by hand. `PortalApp` has yet another `AddClassAsync`.

This happens because nothing on the base `SchoolApp` covers these steps, so each suite invents its own. The copies disagree: one student adder takes a phone, another takes a class id third and a gender fourth. That makes tests harder to read and means an admission-form change has to be fixed in several places.

I will lean on the base fixture's helpers instead of keeping local ones. These are `AddClassAsync(name, subjectIds)`, `AddStudentAsync(classId, first, last, fields)` returning the created JSON, `AddStaffAsync`, `AddParentAsync`, a static `Id` to pull the id out of a response, `DbAsync` on the app, and `SchoolApp.EventuallyAsync` taking a condition plus a description. Returning the JSON element, not just a Guid, matters because the parent claim test needs `admissionNumber` from the same response. Passing overrides through a field dictionary, for example Gender or MotherNumber, avoids a growing list of optional parameters. The other route would be a base class just for this test class, which would only move the duplication. Giving the wait a label such as "school purged" or "school deleted" makes a timeout say which step stalled, which the shared generic message cannot.

There are edge cases to weigh. These students were admitted as Female with a fixed date of birth and an emergency contact; the shared helper presumably fills defaults of its own. I need to confirm it still supplies every field the admission endpoint requires, and that nothing here depends on gender or age. Staff creation must still produce a per-run unique email and phone, since several fixtures share the database. Class names matter too. `PortalApp` now tags its class with `Tag`, and `MoneyApp` drops its `ClassCode`, so I should check whether class names or codes must be unique per school. The polling bound in the shared helper should be at least as patient as the old 150 × 200 ms, or the purge test could turn flaky.

Once the local helpers go, the `Microsoft.Extensions.DependencyInjection` and `ZalraNex.Database` usings go from this file too. The same cleanup applies to `ParentApp`, `MoneyApp` and `PortalApp`. Their private client setup, with `CF-Connecting-IP` and the Production environment, probably moves into the base or is dropped, and that still needs a look. `Outside.CodeTextedToAsync` replaces the `PortalApp` version.

The tests should pin down unchanged behaviour. Exactly two enrolments exist before the bulk delete. The delete reports two deleted and no failures, the profile returns 404, and no enrolments remain. The school reaches Purged and then disappears. The recalculated draft run pays the new salary. If any of these fail after the refactor, a helper default has changed meaning.